The general-ledger posting rules for receipts (and the other document types) stop posting correctly after their first compile. Each call leaves its previous-status check behind on the rule instance, so later calls also have to satisfy earlier calls' checks. Every posting should be judged only on its own previous status.

Right now the receipt rule's Compile appends a Current.StatusInt GreaterThan previouseStatus rule directly to the shared _rules field and compiles that list. Because the instance outlives one call, the rule is never removed. Each later call then needs StatusInt to exceed every previous status passed so far, and the list also keeps growing. The Equal-based rules on other document types fare worse: a later call with a different previous status can never pass, since the status would have to equal two values at once.

I'll build a per-call list that copies _rules and adds this call's status rule, then compile that. It keeps the base rules intact with little change to the code. Clearing the added rule after each compile would also work, but it breaks if an exception escapes first or if calls overlap. The same pattern has to be applied to every rule class that mutates its list this way: expense, purchase, billing note, and the rest. A test should call Compile twice on one instance with different previous statuses, check that each call is evaluated on its own, and check that the count of _rules stays the same.